The control-scaling code calls ToString() on values that are already strings, for example a control's Name before comparing it to "pictureBox_loading". This is noise that makes the comparisons harder to read. The call should go, with scaling behaviour left exactly as it is.

In the scaling loop, each control's Name goes through ToString() before it is compared with "pictureBox_loading". Control.Name is already a string, so the call only returns the same value and adds clutter to a branch whose rules are already subtle. That branch resizes pictureBox_loading without moving it, and treats Top|Left, Top|Right, Bottom|Left and other anchors differently. Comparing Name directly keeps the same ordinal equality and the same branching.

The AI measure code has the same pattern on Tag before Contains, so it gets the same cleanup. The comment there says the tag only has to contain the enum name, and that matching stays. For Tag, dropping ToString() only compiles if Tag is declared as a string in that context, which I still need to confirm. Name is never null on a Control, so there is no new null risk there. No new test is needed beyond checking that pictureBox_loading still only resizes while other controls scale as before.